Loading all saves from the save folder is all-or-nothing: if one file is corrupt, unreadable or not valid JSON, the whole load fails and an empty list comes back, so every good save vanishes from the player's view. Unreadable files should be skipped and logged by name, and all the others still returned.

Right now the method that loads everything under _path wraps the whole loop in one try. A StreamReader failure or a JsonUtility.FromJson exception on any single file jumps straight to the outer catch. That catch logs _path and returns a fresh empty list, which throws away every save already read. So one bad file hides all the rest.

I'll move result out of the try and give each file its own try/catch that logs the failing file's path and moves on. The outer catch should still handle errors from Directory.GetFiles itself. I'll make it return result rather than a new list, so anything already collected survives. Each file keeps its own using block, so the reader is still disposed when parsing throws. The missing-directory early return stays the same. A test should put one valid file and one garbage file with _extension in the folder, then check that only the valid one comes back and that an error naming the bad file is logged. It should also check this in both _used_save_file modes.